Adding the first status log for a cost order can silently do nothing. With no earlier log, a request whose status equals the enum's default value is treated as a repeat and reported as success without writing anything. The first log should always be added, whatever its status.

Before adding a log, the service reads the newest OrderStatus for the same CostOrderId, ordered by CreateTime, so it can skip a repeat of that status. The projection selects the plain, non-nullable enum. When the order has no logs yet, FirstAsync probably returns that type's default value, which is the zero value, not null. Assigned to OrderStatus?, it gives HasValue true, and a request carrying the zero value, probably Pending, matches it and is skipped. The fix is to project to (OrderStatus?) so an empty read stays null and the existing HasValue check does its job. Rewriting the check would not help, because a real stored zero status and "no row" must stay distinguishable. I also note in the comment that the first log is always added.

A test should add Pending as the first log for a new order and check that it is stored. It should then send Pending again and check that only one log exists, while a different status still adds a second log.